When usage is collected for a function-block instance, the Array usage entries that the ZRST scan finds are not attributed to the instance. Entries from the graphic and text worksheets get the instance's full path, but the Array entries keep their own source name. As a result they mix in with the plain FB POU usages. All of an instance's usages, Array ones included, should be attributed to that instance's path.

The instance usage method first fills a scratch `scanUsageEventArgs` with graphic and text worksheet usages and then tries to update valid addresses against `LocalVarWorkSheet`. It then loops over `scanUsageEventArgs.UsingInfoListDic`, retargeting each list and calling `args.AddNewUsageList(entry.Key, entry.Value, FullInstancePath)`. Only after that loop does it build `ScanZRST` and pass `args.UsingInfoListDic` directly to `ScanAddressUsingInfoData`. The Array entries therefore never go through the retargeting step, and they keep their own SourceName. That is exactly the separation from FB POU usages that the loop's comment is meant to prevent.

The simplest fix is to run the ZRST scan before the loop and point it at the scratch dictionary. Its entries then flow through the same `AddNewUsageList` call with `FullInstancePath`. I considered patching SourceName on the entries after the fact, but that would copy the retargeting logic. The ZRST scan has to come before `scanUsageEventArgs` is set to null. I should check that ZRST output added after `TryUpdateValidAddreesInScanUsage` doesn't need that validation, and whether `ScanAddressUsingInfoData` merges into existing keys or overwrites them. A test should check that an FB instance with an array reference reports that usage under the instance path, and that it no longer appears under the bare POU source name.